The hand-kept binding classes for the Esri and Adobe Java libraries repeat the same peer plumbing in every type. It makes each file long, hard to review and easy to get wrong. Each class should declare only what it truly needs, and runtime behaviour should stay the same.

PictureMarkerSymbol holds its XAPeerMembers in _members. Around that it declares a hiding class_ref property, a getter-body JniPeerMembers override, and ThresholdClass and ThresholdType overrides. The last three all read values straight off _members. My view is that the JniPeerMembers override is the one member that matters. The threshold overrides probably just repeat what the base Java.Lang.Object already works out from JniPeerMembers. I still need to confirm that against the Xamarin.Android version we build with before I drop them. Once that holds, the class needs only _members and an expression-bodied JniPeerMembers, the same shape I'm giving Config and Point.

The risk sits in class_ref. It is declared internal new static, so it hides MarkerSymbol's member of the same name. If any code in the assembly still uses PictureMarkerSymbol.class_ref, removing this property lets that call quietly bind to the base class's handle. So I must search for callers first. A test should check that a PictureMarkerSymbol made both from Java and from managed code reports the right Java class.